The RMS compressor's meters cannot show what the chip reports. The two-channel and one-channel compressor algorithms have nowhere to keep the per-channel gain or the output RMS and peak read back from the chip. The meters should display these levels in dB, exactly as reported.

Today the two algorithm classes only carry their transfer-function hooks. One says it computes no transfer function, and the other has an empty ReturnResources next to CalculateTF. Neither holds any state about what the chip reports, so a meter has nothing to read. I want each class to store the reported levels in dB. That means a gain entry per channel, two for the first class and one for the second, plus OutputRMS and OutputPeak. I'll add a ReportedGainLevel(index) accessor so the control can ask for a channel's gain without knowing the array layout. I'm keeping GainLevels as a plain public array rather than a property. The readback code then writes into each slot directly, and the array length starts out matching the channel count.

There are two edge cases. An index past the channel count throws, and I'm leaving that, because asking a one-channel algorithm for its second gain is a caller bug. Everything also starts at 0 dB, which Preference's mapping draws as a full meter until the first readback arrives. The meter control probably still needs wiring so it reads these values and feeds them through Preference's gain and output-level conversions. A test should set known gain, RMS and peak values on the algorithm, then check both the percent and the "N dB" text that each meter shows.